When a scene is loaded with a callback, the callback can fire before the new scene has finished its first frame. Menus that set themselves up at the end of that frame are not ready yet, so the callback and the loaded action see an incomplete scene. They should run only once that first frame has fully completed.

Right now Load runs dataAction once the scene's objects are awake. CallBack then waits a single frame, then callBackDelay seconds if that is positive, then calls callback(userState) and loaded. The doc comment assumes that one frame is enough for the objects to have started. But the scene only actually loads on the next frame, so a single yield lands at the start of the scene's first frame, not after it. Anything set up at the end of that frame, such as menus, is not in place when the callback runs. The new matchmaking tests probably depend on this, because they drive Phase0 and the fight scene and then read the UI.

The smallest fix is a second yield return null before the delay, with a comment saying why. I considered waiting for end of frame or hooking a scene-loaded event instead. Two plain frame yields match how the loop already steps, and they leave the callBackDelay branch as it is. The summary comment also needs to say "after the scene's first frame". A test should check that the callback sees UI that was configured at the end of that first frame.